Two spots in this column class use a local named `flag`, which hides what it means. One is in the constructor's try/finally, and the other is in the pseudo-field check. Readers have to trace the control flow to understand each one. Make both read clearly without changing behaviour.

In the constructor, `flag` starts false and becomes true only after `m_pUdfList` and `m_pBasicFieldList` are allocated and `Reset()` returns. The finally block calls `base.Dispose(true)` when it is still false, which cleans up after a failed construction. The name says none of this, so I'm renaming it to `bConstructed`. That matches the Hungarian-style prefixes already used here, such as `m_p` and `n`. The try/finally structure stays as it is, because moving the dispose into a catch-and-rethrow would change how the exception propagates.

In the pseudo-field method, `flag` just holds `pseudoFields.Contains(nColumnFieldKind)` and is returned on the next line. Returning the expression directly is clearer. I'm leaving the set contents and its per-call allocation alone, since this is meant to be a pure readability cleanup. Nothing outside these two methods needs to change.